Some code in PhoneController is hard to read. In the ringing count, a redundant int cast wraps the array length. In the main-phone selection, local variables carry the "m" prefix that the class uses for member fields, and the flag name "isFirst" suggests the opposite of what it tracks. I want these cleaned up so the code reads correctly, with no change in behavior.

In the ringing count method, ringingCount is 0 when mStateList.state is CALL_STATE_IDLE. Otherwise it is mStateList.incomings.Length, cast to int. Length is already an int, so the cast does nothing and can go. In GetMainPhoneFromList, the locals mFirstNumber and mFirstName look like fields such as mMainPhone and mStateList. A reader could think these locals are object state when they only buffer the first entry of the incomings array. The flag isFirst starts false and becomes true once that first entry is captured. So it really means "we already have a first entry", and reading it as "this is the first iteration" gets it backwards.

I'll rename the locals to firstNumber, firstName and hasFirst. Renaming is better than turning them into real fields, because they are only needed inside one call and should not outlive it. The control flow stays the same: the first entry is still captured once, and if firstNumber is non-null it still overwrites mMainPhone's number and name afterward. The edge cases don't change either: an empty incomings array leaves mMainPhone untouched, and a null number in the first entry skips the overwrite. All the names are method-local, so no other code needs updating. Existing tests of the ringing count and main-phone selection should pass unchanged, and no new test is needed.